The rule editor, the saved-pattern dialog and the tester form pass data around through types and members with opaque names: Tep, Gvm, Gvt, Akh, Estr and Tmd. Nobody can tell what they hold without tracing every use. They should get descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Today SavedPatternForm takes a Tep. It hands a Gvm built from the four text boxes to Md.Action. When Md.Akh is set, it clears the boxes and refocuses the code field, and otherwise it closes. The same Tep also carries Type (a Gvt) and Model from the tester form into RuleEditorForm. Gvm stores its source as Estr. None of these names says what the thing is. I am renaming them: Tep becomes EditArgs, Gvm becomes RuleModel, Gvt becomes RuleType, Akh becomes KeepOpen, Estr becomes Source, and Tmd becomes TitleArgs. I am not adding wrappers or aliases. EditArgs is defined as a plain class in Tool.Models, with a doc comment saying Model is null for a new rule.

A rename like this has to reach every reference, or the build breaks. That covers the editor setup code, the tester's Init, Oet.SetTitle, and the tests. Other uses probably exist and still need a look. Enum member names such as Oc, Sx and Fy stay as they are. So does the DisplayMember "CharDesc". I will update the tests in place. They should still show that KeepOpen clears the dialog's fields, that a new rule gets a fresh Guid, and that Source.Str keeps the raw text.